In a sale bill, emptying a line's discount cell and leaving it makes the cell-end-edit handler throw, when it should count as no discount. The bill should then keep its correct subtotal and still save. We need a regression test that pins this down.

The comment I'm adding says it: an emptied discount cell in DGVSaleInv used to throw when DGVSaleInv_CellEndEdit ran. That was probably a plain parse of an empty string. The transport box already treats blank as zero, so the discount column should behave the same way. This test belongs in the existing sale-bill flow, right after txtrt is cleared. There the bill has a known state, and the subtotal should be "160". It also sits before btnsave_Click, which must still come back with no errors. So I check both that the handler survives and that the save path keeps working.

To pin this down, I find the ColDisc column index on the UI thread. Then I make row 0's discount cell current, set its value to an empty string, and call DGVSaleInv_CellEndEdit directly with matching event args. Calling the handler directly is simpler and steadier than driving a real edit session. After that I assert that txtsubtotal still reads "160". If the handler threw, or treated the blank as something other than zero, the test would fail.